The method that counts distinct problems for a list of course IDs leaves its transaction open when something fails. It builds a temp table of IDs, bulk-copies the IDs in, then runs a count query. A blank or non-numeric ID (for example "3,,5") or a bulk-copy error throws with the transaction still open and the bulk-copy object never closed. A failed count query returns 0 without undoing anything. I want every failure path to roll the transaction back and release the bulk-copy object, so the shared connection stays usable.

The method calls `db.BeginTransaction()` and then does everything on that same connection: creating `#CourseIDs`, building a DataTable with `Convert.ToInt32` on each split entry, and writing it with a `SqlBulkCopy` bound to the transaction. None of this is guarded. If `Convert.ToInt32` throws on an entry like "3,,5", or `WriteToServer` fails, the exception leaves the method with the transaction still open and the `SqlBulkCopy` never closed. The later try around the count query has a catch that returns 0, but it never touches the transaction either, so that path also leaves it open.

I'll wrap the setup phase, from creating the temp table through `WriteToServer`, in one try. Its catch calls `db.RollbackTransaction()` and rethrows, so callers still see bad input as an exception. Its finally closes `sbc` when it was created. I declare `sbc` as null before the try so the finally can check it. A `using` block around the bulk copy would handle closing, but it would not handle the rollback, and one try with both catch and finally covers both needs. In the count query's catch I add the same rollback before returning 0, which keeps its existing contract of "0 on failure".

Tests should check three cases. Input with a blank entry throws and rolls the transaction back. A failing count query returns 0 and also rolls back. After either failure, the connection can begin a new transaction. I also need to check that rolling back undoes the temp-table creation as expected, and whether the success path's commit and drop need any matching care.